When the mini-game view reports a player action (selecting a chest or egg, auto-opening, closing, keep or discard) to its action handler, the handler is not told which view sent it. Other views already pass themselves along with the action. The mini-game view should do the same, so handlers that serve more than one view can tell the source apart and respond to the right one.

Today MiniGameView calls actionHandler.handleAction with only the action, or the action plus sel, in five places: the select branch of the chest press, AutoOpenEgg, the TenDrawClose callback in OnClose, OnKeep and OnDiscard. The newer views, such as TargetGachaView, use a three-argument form of handleAction (action, data, sender). That lets one handler serve several views and tell from the sender which view should get the answer. The mini-game view leaves the sender empty, so a shared handler cannot tell where a call came from.

The fix is to pass this as the third argument at each call site. Where there is no payload I pass null as data explicitly, because positional arguments need it. Default parameters might also cover this at the interface level, but being explicit keeps every call the same shape. The close callback runs later, after the ten-draw animation, but it still captures this, which is fine. For tests, I want each of the five actions to reach a stub handler with the view as sender. The select actions should carry sel and the others null data. It is probably worth checking that the handlers actually registered on this view cope with a non-null sender.